The data-access layer doesn't build against the renamed EF Core model. The context class and the door-intercom client-device navigation now use the Youvi names. This provider file still refers to the old context type and the old navigation, and it imports an enums namespace it no longer uses. The history-migration query needs to compile and load the same device graph as before. The new database-backed tests depend on this.

The private helper QueryForSmartHomeDevicesHistoryMigration builds an IQueryable of ShlDevice. It includes every setup navigation, and it chains the custom button setup ThenIncludes from Include again each time. It takes the old context type as its parameter. Its door-intercom path goes through the setup's old client-devices collection to each device's Client. The model now exposes YouviEntities as the context, and other code already constructs it with new YouviEntities(). The collection on ShlDeviceDoorIntercomSetup is now YouviClientDevices, so this file no longer compiles.

The fix is a straight rename in this file: change the parameter type to YouviEntities and point the ThenInclude at YouviClientDevices. The include structure stays as it is, because the query's purpose is to load every setup so each device carries all of them. I keep the lambda variable name galnotoClientDevice. It is local and harmless, and renaming it adds noise. I also drop the unused GALNOTO.Database.DAL.Enums import, as was done in the other provider file where stale usings were cleaned up. Before removing it I should confirm nothing in the rest of this file still needs that namespace. Callers of the helper probably already pass the renamed context, but they still need a look.

For tests, the shared migrated MariaDB fixture can add a project with a door device. It should check that loading through the history-migration query includes the door-intercom setup's client devices and their Client without throwing. That pins down the renamed navigation path and catches any include string that silently stops resolving.